The test scene that is built in code for the GamePlay scene has objective zones only on the first level, where there is just the visibility zone. The other levels have no zone that a player can walk into, and the elevator's new spawn point is not placed anywhere useful. Every level needs its objective trigger at a known spot, so that tests can drive any level's mission to the end. The elevator should also move the player to a real place on the elevator level.

Right now the scene builder makes one spawn point per level, offset by 100 units along x. It then adds a single zone, VisibilityZone with the "visibilty" tag, on levels[0]. Nothing else in the scene gives a level its objective. The ElevatorWorking object gets a fresh object named "ElevatorSpawnPoint" as its newSpawnPoint. That object has no parent level and no position set here, so it probably ends up at the origin. Any test of the elevator, or of the missions beyond the first, has nothing to trigger.

I want to add one zone per level through the existing Zone helper, each tagged with the name the gameplay code probably checks for. Level 0 gets securityhacking. The next levels get level2, level3, datatransfering, cameradisable, filesteal and prison. Level 7 gets two zones, elevator and elevator2, and level 9 gets level10. Level 8 already has the PrisonAgent and needs no zone. Most zones use the last Zone arguments 0 and 40. The second elevator zone goes at 20 and 70, away from the first one at 0 and 30. The elevator spawn point belongs under levels[7], at that level's spawn position plus (20, 0, 50), which sits inside the second zone's area. I create it once in the level section and pass the same object to elevator.newSpawnPoint. Building a second object with the same name would leave two "ElevatorSpawnPoint" objects for name lookups to mix up.

The tags must match what the gameplay code compares against, including the odd spellings. I still need to check those strings. Tests should confirm that the elevator teleports the player onto levels[7]'s spawn point, and that entering each zone fires that level's objective.